The print monitor misbehaves whenever something goes wrong. If a printer keeps failing, it retries forever, filling the log with "trying again" lines. Each retry also reprints tickets that already came out. Cancelling the folder picker wipes the configured folder. A server error response still shows as a successful check. An HTML file, or a file that is not a valid print list, can break the second-copy step. A failed real-time connection goes unnoticed.

I want each print to stop after a fixed number of attempts and log a clear final failure. Retries must not duplicate pages, and every one of these problems should be visible to the operator.

Today `Imprimir` and `ImprimirSegundaVia` wrap everything in a try, and on any exception they call `LogErro`, sleep 200 ms and call themselves again with the same event. There is no counter, so a printer that is off or a file that never parses gives unbounded recursion and an endless stream of "DIFICULDADE AO IMPRIMIR.TENTANDO NOVAMENTE..." lines. Each new attempt also rereads the file and walks the whole list from the first item. When a list has several tickets and the third one fails, the first two are printed again on every retry.

I will give both methods two optional parameters, the attempt number and how many items have already printed. Inside the loop I increment the printed count after each successful `Util.ImprimirTexto` call, and on retry I use `Skip(impressos)` to resume where it stopped. The item that threw is not counted, so it gets printed again, which is what a retry should do. Once the attempt number reaches a limit, I log a distinct final message through a new `LogFalha` and return instead of recursing. I could wrap the work in a loop instead, but keeping the recursive shape with extra parameters is the smallest change to code that already works this way. The limit is a public constant of 10 on the window. The SignalR client has its own copy of this retry logic, so it can read the same constant and call the same `LogFalha`, and it needs `System.Linq` for `Skip`.

`OnChanged` calls `Imprimir` and then, if either second-copy setting is on, reads and deserializes the file again to look at the first item's `cozinha` flag. An HTML file is presumably just opened by `Imprimir`, probably through an extension check I should confirm, so deserializing it as a list makes no sense. I will skip the second-copy block for `.html`. Anything else that fails to read or parse there gets caught and ignored, because `Imprimir` will already have logged its own failure for that file. The SignalR receive handler gets the same guard around its first-item check.

There are three smaller things in the same vein. First, `SelecionaDiretorio` apparently returns null when the dialog is cancelled, and that null is saved straight into `caminhoMonitorar`. I will return early and keep the existing folder. Second, the server check treats any response from `GetAsync` as success and paints the text green. Calling `EnsureSuccessStatusCode` turns a 4xx or 5xx into an exception, and the check's existing error path probably already handles that; I still need to look at that path. Third, `hubConnection.Start()` is continued with an empty lambda, so a connection fault disappears. I will check `IsFaulted` and add a line to the window's list through the dispatcher.

The edge cases to watch are these. If the file is deleted or moved between attempts, rereading it throws, and that now counts toward the limit instead of looping forever. `impressos` is tracked per call chain, so a second copy starts again from zero, which is correct. The inner try that follows the print loop keeps its own handling. I still need to check whether a failure after all items have printed could push the count so that a retry skips everything; in that case the retry simply prints nothing, which is acceptable.

For tests, I would use a fake printer that throws on the second of three items a fixed number of times. That should show the first item printed exactly once and the rest completed afterwards. A printer that always throws should produce nine retry lines followed by one final failure line, with no further calls. Cancelling the dialog should leave the setting unchanged. A 500 response should not show green. Finally, an `.html` file with second copies enabled should not throw.